The SMS data-access code filters marketing messages using a bare literal 5 as the message type, in both the branch condition and the query text. This is hard to read and can silently drift from the type definitions. Marketing SMS filtering should be expressed through the named SMS type.

Two methods here hard-code the number 5 for marketing SMS. In one, `type == 5` picks the query that joins `SMSent` to `PromotionLogs`. In the other, the number is formatted into the `[Type] = {0}` filter of a query that also requires `[GroupLogId] <> -1`. `SMSType.MarketingSMS` already names this value. I am replacing each literal with `(int)SMSType.MarketingSMS`. The comparison then reads as intent and follows the enum if the value ever changes. The same kind of cleanup is going on in the buyer-group code, where the literal 0 becomes `(byte)GroupType.System`.

The cast to int matters. `type` is compared as an integer, and `string.Format` would otherwise write the enum's name into the SQL rather than its number. I'm keeping `string.Format` and not switching to a parameter, so the query shape stays as it is. A test should check two things: that `SMSType.MarketingSMS` still equals 5, so behaviour is unchanged, and that the formatted query contains `[Type] = 5`.